The game plays no music at all. The main menu, the loading screen and gameplay are all silent, even though the audio manager already has methods for each kind of music. Each screen should start its own song: the main menu its intro track, the loading screen another, and gameplay the background song.

Right now the CAudioManager constructor is empty, and PlayBackgroundMusic, PlayMainMenuMusic and PlayLoadScreenMusic have empty bodies, so calling them does nothing. The manager already declares m_sBackgroundSong1, 2 and 3 and a backgroundSong field, and it holds m_content. Nothing ever assigns m_content. I'll set it in the constructor from the shared SingletonContentManager rather than create a second ContentManager, so the songs come from the same content root as everything else. Each Play method then loads its own song name and hands it to MediaPlayer.Play, which replaces whatever is already playing.

The callers have to change too. The main menu and the loading screen each get a LoadContent override that calls the matching method. The gameplay screen calls PlayBackgroundMusic once its cue arrays are ready, inside its loading routine. A test should walk the whole flow: main menu, then Enter, then the loading screen, then gameplay. At each step it checks the active song's name (IntroSong2, then IntroSong3, then 03-ladyhawke-my_delirium), and at the main menu and in gameplay that MediaPlayer is in the Playing state.